When a cell is looked up with slope tolerance, the lookup treats a node as blocked if anything blocks it, including blocks set from outside, such as those of placed entities. So a cell whose node is free in the navigation itself but covered by an entity resolves to a node in a neighbouring row. Callers that only want to know which navigation node a cell belongs to get the wrong node. I need an opt-in way for the slope-tolerant lookup to judge nodes only by the navigation's own blocking. Existing callers must keep their current behaviour.

Right now GetNavigationNode(Cell, bool) looks up the node at the cell. When slope tolerance is on and that node is missing or Blocked, it falls back to the row at Z-1. It takes that row only if the current node is missing, or if the current node is blocked and the neighbour is not. Next it tries Z+1, and takes that row whenever the node is still missing or blocked. The Blocked property ORs the overlap flag _blocked with _blockedExternal, so an entity standing on a perfectly valid navigation node pushes the lookup off to the neighbour. That is the cause. The node itself is fine; only the test used to judge it is too broad for this kind of caller.

I'll add an overload taking Cell, a slope tolerance flag defaulting to true, and a navigation-only flag defaulting to false. The existing two-argument method will delegate to it with false, so nothing changes for current callers. One small helper will choose between Blocked and a new NavigationNode property that returns only _blocked. Every blocked check in the slope branch goes through that helper, so the Z-1 and Z+1 fallbacks stay consistent. I'd rather not clear or ignore external blocks at the call sites, because that would touch shared node state. The flag has no effect without slope tolerance, because the plain lookup never checks blocking. The interface also needs the new member. I should confirm that the calls GetNavigationNode(cell) and GetNavigationNode(cell, bool) still bind to the existing overloads now that the new one has defaults.

Tests should cover a node blocked only externally. With the flag it should be returned as-is, and without the flag the lookup should fall through to a free neighbour. A node blocked in the navigation should still fall through in both modes. The Z+1 fallback should still replace a blocked node even when the neighbour is blocked too.